The fish sub-state handling in state_SetFishState compares the current catching state against bare numbers 0 to 3 instead of the named fish-state constants declared at the top of the class. The doc comment on those constants even warns that renumbering them would silently break that method. This coupling is fragile and makes the branches hard to read. The method should pick its behaviour by the named states themselves, so the constants can be reordered or renumbered without hidden breakage, and the warning in the comment becomes unnecessary and should go.

Right now state_SetFishState stores stateIn into f.mMinigame_Catching_FishState and then walks an if/else-if chain comparing that field to the literals 0, 1, 2 and 3. Each branch sets targets on the percentage changers for direction scale, velocity, rotation and horizontal randomness. The reeling branch flips the fish with -1 and calls sfx_Reeling(1), and the deadlock branch starts a random twist. The class already declares FISHSTATE_SWIMMING_AWAY as 0 and FISHSTATE_RESTING as 1. I take it that FISHSTATE_BEING_REELED_IN and FISHSTATE_DEADLOCK are 2 and 3, in keeping with the comment about the first four states. That comment states the problem plainly: the method depends on the literal values, so renumbering breaks it.

The fix is to compare against the constants by name, branch for branch, and then delete the warning sentence from the doc comment because it no longer applies. A switch on the constants would work too, since const ints are valid case labels. I'd still keep the if/else-if chain so the branch bodies stay exactly as they are and the change stays small. Behaviour must stay identical: the same four states map to the same bodies, and any other value still falls through every branch without doing anything. Before I trust that mapping, I should confirm the constant values for BEING_REELED_IN and DEADLOCK really are 2 and 3.

Nothing else in the class seems to need changing for this. Other callers may still pass literal numbers into state_SetFishState, and that still needs a look, though this change doesn't touch them. A test should set each named state and check the resulting targets: direction scale 1 for swimming away and resting, -1 for reeling with the reeling sound triggered, and a twist magnitude between 0.7 and 1 for deadlock.